After switching the audio engine on the ChatGPT/VITS settings page, the voice dropdown can keep showing a stale voice name, and the new engine's first voice is not put into use. Picking an engine should always show that engine's first voice and speak with it, even when the dropdown was already at index 0.

When the audio engine changes, the handler sets TTSCtrl.TtsType, rebuilds the voice dropdown through InputDropDown with TTSCtrl.GetSpeakders(), and then assigns audioAvatar.value = 0. Unity's Dropdown ignores a value assignment that matches the current index. If the dropdown was already at 0, onValueChanged does not fire and the caption is not redrawn. The label probably keeps the old engine's voice name, and OnaudioAvatar never runs, so the new engine's first voice is not applied.

Forcing the value to change first would be a hack. Leaving the setter in and also calling OnaudioAvatar would run the handler twice whenever the index did change. Instead I set the index with SetValueWithoutNotify(0), call RefreshShownValue so the caption matches the new options, and call OnaudioAvatar(0) myself, so it runs exactly once in both cases. A test should set up the MoeGoe engine and select it with "set switchAudio MOEGOE". It should then check that the caption shows that model's first voice, "小雪".